When the full-transfer grid on the sales invoicing screen is grouped, the group summary row shows the wrong captions. The document count appears to be labelled as a total, and the sums for Total, NetTotal, LocalNetTotal and Tax use generic format texts instead of their own column captions. Users reading grouped results cannot easily tell which figure is which. Each group summary should carry the localized caption for its own column: a count caption for DocNo and the matching caption for each summed amount. Amounts should keep their currency formatting.

The method that sets up group summaries for gridViewFull adds five items: a Count over DocNo and Sums over Total, NetTotal, LocalNetTotal and Tax. Each display format comes from Localizer.GetString with a GridGroupSummaryItemStringId key and a value to fill in. Right now the count uses TotalFormat, and the sums use the *CurrencyFormat keys. These look like generic format entries rather than per-column captions. So the DocNo count is probably presented as a "total", and the amount captions probably don't name their column. The designer footers cover only the ungrouped view, as the comment says, so grouped rows rely entirely on these keys.

The fix is to point each item at the key that names its own column: Count, Total, NetTotal, LocalNetTotal and Tax. I keep the second argument as it is, so the count still gets "{0}" and the sums still get myDecimalSetting.GetCurrencyFormatString(0). The numbers keep their formatting and only the caption text changes. I won't change the localization resources themselves, because other screens may depend on the existing format keys. I still need to confirm that the target enum members exist and that their resource strings contain a placeholder for the format argument. Without a placeholder, the value would vanish from the group row. I should also check whether other grids in this area use the old keys the same way.

For testing, I'd group gridViewFull by some column and check three things. Each group row should show a count captioned as a count, with no currency formatting. The four sums should each show their own column's caption with the currency format. And the captions should change correctly when the UI language is switched.